Several private methods in the oscilloscope design-reference code have misspelled names: horizontal-scale helpers spelled "Horiziontal", a waveform plotter and a vertical-scale setter with a stray "l", and trigger-detection helpers with "Contion" and "Fallingl". They make the code harder to read and search. The methods should be renamed to correct spelling, with no change in behaviour.

In this file the scroll handler for the time base picks a direction from comparing e.NewValue with e.OldValue. It calls SetHoriziontalScale on m_secondPerGrid, then ShowHoriziontalScale, then SetHorizPositionValue to re-clamp the centre. PlotlSignalWaveform is also defined here. All of these are private, so a rename only has to be consistent inside this class. It cannot break outside callers. I am going with plain correct spellings. I considered wider renames or merging the helpers, but that would go beyond a spelling fix.

The renames are ShowHorizontalScale, SetHorizontalScale, PlotSignalWaveform, SetVerticalScale, DetectTriggerCondition and DetectFallingEdge. Their declarations and call sites are spread across other partial-class files, including the plot loops, the probe-magnification path and the four vertical-scale handlers. Every one of them has to be updated, or the build fails. Because the compiler catches any call site I miss, a clean build is the main check. Beyond that, a quick run should confirm that the scale text, the scale stepping and the plots behave as before.